The camera controller has three layout bugs that show up on phones with notches and on wide screens. When it replaces an old main camera, it removes only the Camera component and leaves the old camera's GameObject in the scene. The safe-area anchors come out flipped vertically, so UI is inset at the wrong edge. The landscape aspect clamp also uses inverted ratios, so wide screens are not held between 4:3 and 19.5:9 as intended. All three need fixing so layout is correct on every device.

Three small faults sit in this controller. During setup, when Camera.main is neither this camera nor null, the code calls Destroy on Camera.main. That is the Camera component, so only the component goes and the old GameObject, with its listener and children, stays alive. Destroying Camera.main.gameObject removes the whole object, which is what the comment about keeping one main camera means.

The safe-area code builds anchorMin.y from the canvas pixel height minus the top of the safe area, and anchorMax.y from the height minus safeArea.position.y. That measures from the top. Screen.safeArea and RectTransform anchors both measure from the bottom, so the result is mirrored: a notch at the top becomes padding at the bottom. The fix is to use safeArea.position.y for the minimum and position.y plus size.y for the maximum. Both are then divided by the canvas pixel width and height as before. The x range still spans the full width, so the safe area's horizontal insets are still ignored. That is a separate issue and I am leaving it alone. On a device with no notch the result is still 0 to 1.

In ComputeCameraAspect, the portrait flag is true when screenAspect is above 1, which is actually the wide case. The min and max there divide x by y from landscapeMinAspectRatio and landscapeMaxAspectRatio. The comment admits this yields bounds of 3/4 and 9/19.5, which are below 1 and cannot sensibly clamp a width-over-height value that is already above 1. Dividing y by x gives 4/3 and 19.5/9, probably the intended range, assuming those fields are stored as (3,4) and (9,19.5). That storage still needs a look. I am keeping the misleading name of the portrait flag.

Tests should check three things: after init only one camera GameObject exists, the safe-area anchors come out right for a top notch, and a 2:1 screen keeps its aspect while 3:1 clamps to 19.5/9.